The AWS worker thread in the synchronizer component never finishes. It keeps running after the component is destroyed, for example when the scene unloads or play mode exits in the editor. That can hang or leak the thread. Also, a single task that throws ends the whole worker, so all later tasks are silently dropped. The thread should shut down cleanly with its owner, and it should survive a failing task while still logging the error.

Right now `AWSThread` runs `while (true)`. It blocks on `synchronizer.WaitOne()`, takes a snapshot of `awsThreadTasks` under the lock and clears the list, then calls each `AWSTask` directly. Nothing ever leaves that loop, and the thread is created in `Start` as a foreground thread, so it can outlive the MonoBehaviour. An exception from any `task()` kills the thread outright, and any tasks queued later are never run.

I'll add a volatile stop flag and check it in the loop condition. In `OnDestroy` I'll set the flag and then call `synchronizer.Set()`, because otherwise the thread stays parked in `WaitOne` and never sees the flag. I'm using a flag rather than `Thread.Abort`, because abort is unreliable and can interrupt a task partway through. After the wake-up the current iteration still runs to the end, so any tasks already queued still get executed before the loop exits. That seems acceptable. I'll also mark the thread `IsBackground` as a backstop, so a task stuck in a long call can't keep the process alive. Each task call goes in a try/catch that reports through `Debug.LogException`, and the "INVOKE TASK" log moves inside the try so it only prints on success. `OnDestroy` also runs when `useAWS` is false and there is no thread. Setting the event is harmless then. Tests should check that destroying the component ends the thread, and that a throwing task does not stop the tasks after it.